Sharing the current workout from the home screen does not actually share anything. The user gets a "Share completed!" alert, but no link is produced and nothing reaches the service. The share action should post the active workout to the tracking service and open the system share sheet with the resulting link, the way sharing a saved workout from the list already does.

Today the home view model's Share handler only refreshes the commands and shows the "Share completed!" alert. The workout service has a Share that takes an IWorkout, which is what the saved-workout list uses. The live workout is a WorkoutViewModel, which has different fields (Started/Stopped, Timestamp) from IWorkout. The upload path already builds a TrackBindingModel from a WorkoutViewModel inline. So I will pull that mapping into a private GetTrack helper, keep the IWorkout mapping as its own method, and route both into one private ShareTrack that handles the token and calls tracksService.Share. That is better than adapting the view model to IWorkout, and it reuses the token logic without duplicating it. I also need to add a Share(WorkoutViewModel) overload to the IWorkoutService interface.

The handler then shares the returned text through Xamarin.Essentials with the title "Track My Trails Workout" before showing the alert. The existing test should go on from the list share: continue the workout, wait for HomeView, and run ShareWorkoutCommand. It should then check that the printed text holds the Shared/2 link, and that the sharing user now has two "Hill run" workouts.